The game-over flow after a PvE battle has no test past the won or lost screen. Nothing checks that the flow carries on through the quest rollup, the post-game holding screen and the campaign map. Nothing checks that it then ends in the next battle after a win, or in the same battle again after a loss. Both outcomes need to be covered end to end, so that a break anywhere along the path shows up.

The existing test in this class plays one battle with the computer driving both heroes. It then checks only which of the won or lost screens ReportResult reports. The rest of the flow goes untested: the quest rollup, the empty holding screen the flow waits on, the plant progression map, and the final signal. A single game cannot be steered to a win or a loss, so I loop. Each pass starts the app, shows GameRoot, plays up to MaxFrames and compares the loser with the local player. If the result is not the one this theory case wants, the pass is skipped. Before each later pass I Close and Open the scene, as if the program started again on the same device. That is why AppScene needs those two methods split out of its constructor and Dispose. Close has to sign the persona out, and StartApp signs it back in.

When the wanted result comes, I assert the matching screen. Then I assert that FinishGameOverFlow returns QuestRollupScreen, PostGameHoldingTank, PlantProgression and then either PlayNextBattleSignal or PlayPveBattleAgainSignal. For that to work, the helper must report the signal that ended the flow. The rollup prefab needs an empty view. The empty quest sync has to complete its request, or the flow would wait on it forever. I cap the loop at 30 battles and fail with a clear message if none ended as asked. A flow that hangs shows up as a missing trailing signal.